The equalizer sets each band filter's order by casting bare integers to Filter.FilterOrder. This hides which slope each band gets and silently breaks if the enum ever changes. Named orders are wanted, with the bands' current behaviour kept exactly as it is.

Today the band set-up loop in Equalizer calls SetFilterOrder with integer casts. The lowest (low-pass) band gets 0 or 2, the top (high-pass) band gets 0 or 3, depending on whether N_BANDS is 3. The middle band-pass bands get 1 either way, through a pointless ternary with identical branches. Nothing is wrong at runtime, but the numbers say nothing about the slope being chosen. This fits the wider tidy-up of redundant casts going on elsewhere, such as the Instantiate "as GameObject" and float casts. I'd rather name the enum members than keep casting, because that documents intent and survives a reordering of the enum.

The key edge case is mapping each integer to the right member. I take 0 as First_6db_oct, 1 as Second_12db_oct, 2 as Third_18db_oct and 3 as Fourth_24db_oct. I still need to check that FilterOrder really declares them in that order starting at zero. The middle band's ternary collapses to plain Second_12db_oct. A test should check the order each band gets for a 3-band and a non-3-band equalizer, before and after.